Listing organisations repeats entries on each call, because every fetch appends to what the store already holds. Adding an organisation also reports success even when the server rejects the request. Listing should return each organisation once, and a failed add should report failure, so callers and the UI can trust both results.

The existing test adds organisations and checks that each one shows up in the listing with all its fields. It never lists twice, though, and never exercises a failing add. In the store, AddItemAsync decides it succeeded when the request content's string is non-null, and that is always true. The fetch adds the deserialised organisations to the shared items collection without clearing it first, so a second GetItemsAsync repeats everything. The fix is to clear items before refilling it and to return response.IsSuccessStatusCode. The methods also stop replacing httpClient on every call and reuse the one they have.

I'm extending the existing test and not writing new ones, since setup through Start() and DependencyService is already there. It should check that a second listing has the same count as the first. It should then point BELMEMEX_ORG_URL at a missing path, which probably yields a non-success status, and assert that AddItemAsync returns false. The variable must be restored in a finally block so later tests still see the real URL. I'm assuming Utilities.OrgUrl reads that variable on each access; that still needs a look.